The insumo summary in the production screen shows inflated costs when the same product appears in more than one phase. Each phase's cost is multiplied by the running total quantity, so earlier phases are charged again. For example, 2 then 3 units at cost 10 come out as 70 instead of 50. The additional-cost figure has the same problem. Separately, opening the detail view crashes with a divide-by-zero error when an "E" insumo has a planned quantity of zero. Costs should add up correctly per phase, and the detail view should open without crashing.

In the aggregation loop, for each matching insumo I add its own planned quantity times Produto.Secundario.Proporcao to requisitar. The cost line then multiplies CustoMedio by the whole running requisitar instead of by this phase's share. The comment already spells out the damage: with 2 then 3 at cost 10, custoTotal becomes 20 + 50 = 70. custo_adicional does the same thing with requisitar_anterior, the running sum of QuantidadeConsumidaPrevista minus QuantidadeOriginal, times custo. I could keep summing quantities and compute the cost once after the loop. That doesn't work for custoTotal, because CustoMedio is read per insumo and could in principle differ per phase, so multiplying inside the loop by this insumo's own contribution is the faithful fix. For custo_adicional I keep using custo, the cost taken from the last phase seen, and only change the quantity to this insumo's own difference. That difference can be negative when the plan shrank, and that is fine. The running totals requisitar and requisitar_anterior stay as they are, since they feed the displayed quantities.

In the detail display, custoUnitario is CustoPrevisto divided by QuantidadeConsumidaPrevista. A zero planned quantity throws DivideByZeroException and aborts the whole list. I'll guard it and show zero in that case rather than skip the row, so sumCusto and the difference column still reflect the item. A zero-quantity item's CustoPrevisto probably is zero anyway, so a zero unit cost is a reasonable display.

Tests should pin down the following. The two-phase example should give custoTotal 50, not 70. A three-phase case should confirm nothing accumulates. custo_adicional should equal the sum of the per-phase differences times the last cost, including a shrinking phase. A zero-quantity "E" insumo should render a row with unit cost 0 instead of throwing.